Measurements taken on a 2D plan have only a lower point and a lower marker, with no upper marker. Today such a measurement never counts as complete, so it cannot be finished like the others. Its colour and opacity also cannot be worked out when it is neither highlighted, hovered nor selected, because there is no upper marker to read them from. A plan measurement with just its lower point should count as complete and draw with its lower marker's colour and opacity.

At present `IsComplete` needs both `LowerMeasurementPoint` and `UpperMeasurementPoint` to have values. A plan measurement never gets an upper point, so it stays incomplete for good. In `CurrentColour` and `CurrentOpacity`, the last fallback, used when the measurement is not highlighted, hovered or selected, reads `UpperMarker.Colour` or `UpperMarker.Opacity`. For a plan measurement `UpperMarker` is probably null, so those reads would fail. I want to keep the rules for normal two-point measurements exactly as they are. So I only loosen `IsComplete` when `IsPlanMeasurement` is true. In that case the lower point alone is enough. Otherwise the upper point is still required.

For the fallback in `CurrentColour` and `CurrentOpacity` I use `UpperMarker ?? LowerMarker`. That is a smaller step than moving every branch onto the lower marker, and it leaves two-point measurements looking the same. The selected branch already reads from `LowerMarker`. `ActionColour` still reads `UpperMarker.Colour`, and `CurrentColour` uses it on mouse-over, so that path still needs a look for plan measurements. Tests should cover four cases. A plan measurement with only a lower point is complete. A non-plan measurement with only a lower point is not. With a null `UpperMarker`, the resting colour and opacity come from `LowerMarker`. When both markers exist, they still come from `UpperMarker`.